Some partitions end up without power even though they connect to a powered core through other partitions. They only reach it through another orphaned partition. Every accessible partition that is linked, even indirectly, to a powered partition should be assigned to a core.

Right now the orphan step walks once over the partitions that are neither in `powered` nor `InAccessible`. For each one it looks for a connection that is already in `powered`. It finds the core whose `powerMap` entry holds that connector and adds the orphan to that core. The orphan itself is never added to `powered`. So a chain of orphans, where only the first touches a powered partition, leaves everything past the first unassigned. Ordering within one pass can't fix that, because a newly assigned orphan is still invisible to the next one.

I'll add each assigned orphan to `powered` and repeat the whole orphan pass. I'll cap the repeats at `allPartitions.Count`, which bounds the longest possible chain, rather than write a fixed-point loop that needs its own exit condition. Because the `Where` filter is evaluated lazily, I need to check that adding to `powered` inside the enumeration doesn't throw. That doesn't depend on `powered`'s type, since the enumeration runs over `allPartitions`, not `powered`. The early-continue path for orphans with no powered connector stays as it is. A test should build a chain of three orphans off one core and assert that all of them land in that core's list.